The test helper in CollectTests that reads a category picker's tree is one long line that looks up the form twice and is hard to follow. Make it readable and say what it returns, with the same array: the top entry's text, then its direct children's texts.

Right now Tree(ui, picker) is an expression-bodied member crammed onto one line. It calls ui.Get<FrmCategory>(picker).TreeCategory.Nodes[0] once to gather the children's Text values. Then it calls it a second time to Prepend the top node's own Text. Reading it, you have to notice that the second lookup is the same node, and the Prepend at the end flips the order you would expect. Tests that compare against this array are harder to trust when the helper is this dense.

I'll turn it into a block body that fetches the top node once into a local. It builds a one-element array of top.Text and concatenates the children's texts after it. Prepend already works on a single lookup, but starting from the top entry reads in output order. A short doc comment states the shape. Only direct children are included, never grandchildren. The callers should keep passing unchanged, since the resulting array is identical.